Tapping a Local Services category on Home does nothing today. It should open that category's business listing for the user's city. The list, the "no listing" block and the "no internet" block should each appear according to the loaded state, and the filter count should be shown.

Right now LS_Listing is split across partial files that overlap. Both partials carry [XamlCompilation] and both declare a parameterless constructor that calls InitializeComponent. One constructor also replaces the ListView's ItemTemplate with CreateListingCell, while the code-built layout in the other partial sets LoadListingItemTemplate. So the template is decided in two places. The list, Nolistblk and nointernet all start hidden and nothing ever shows them. HomeViewModel's lscommand is an empty lambda, so there is no path to the page at all.

My plan is to take the XAML-style constructors and attributes out of both partials. The layout builder becomes the single place where the template is set to CreateListingCell, and IsVisible is bound to Listingavail, Nolisting and Nointernet. The filter count label is bound to Filtercount. The tap then sets LS_ViewModel's tag fields, clears the filter and pushes new LS_Listing(). That needs exactly one constructor that runs the builder, and I still have to confirm where it lives. CreateListingCell runs once per cell, so no views may be shared between rows.

A test should push the page from a category tap and check that the three blocks toggle with the view model flags. It should also check that each row gets its own views.